The comments in the finance tests lead with job codes such as "W15:", "W21:" and "W24:", and the class comment begins "Jobs W15, W17, W20-W22 and W24:". These codes mean nothing to someone reading the tests now, who has only the code and the behaviour it describes. They also do not say what a test covers. The comments should read as plain descriptions of what each test does and checks, with the codes gone. The meaning and the tests themselves should stay exactly as they are, so that the comments stay useful once that job numbering is no longer in use.

The FinanzierungTests2 class has a header comment that opens with "Jobs W15, W17, W20-W22 and W24:" and then says what the class covers: the finance screens under a Beratung, opened from the tree of the running Wohnbau program. Each test method has a comment of its own with a code prefix. HaushaltsbudgetAusgaben is tagged W15, EigenmittelMitZwischenfinanzierungUndEigenleistung W17, and the three loan and fee tests W21. KreditassistentErstelltKredit is W22 and ZuschussEingeben is W24. After each prefix comes a sentence that already says what the test does.

The problem is the prefixes alone. They point into a job list that a reader of the test project cannot look up, so they add noise and no information. Where one test class lists several jobs in its header, the header also reads like an inventory rather than a description. The rest of each comment is already good prose, so I only need to drop the code and capitalise the first word that follows. For example, "W21: an annuity loan…" becomes "An annuity loan…". For the header, "Jobs W15, W17, W20-W22 and W24: the finance screens…" becomes "The finance screens…". Every sentence keeps its wording apart from that.

I considered moving the codes somewhere, such as a trait attribute on each test, so the mapping survives. That would bring the job numbering into the test metadata, which goes against the aim of getting rid of it. Rewriting the sentences would be extra churn for no gain. So I strip the prefixes and nothing else, and leave all the code untouched.

The same cleanup has to happen in the sibling files, or the suite ends up inconsistent. FinanzierungTests, FinanzierungTests3 and FinanzierungTests4 carry W14 to W27 tags in their class headers and method comments. In FinanzierungTests4, the header's parenthetical per-job notes need a little rephrasing rather than plain deletion. It should read "Endfällig and Kapitalraten loans, the VKI of a loan (the Kodex button is hidden in this version) and the movements of another loan". The maintenance tests under Wartung use M1 to M21 codes in the same way, and get the same treatment. In FinanzierungTests, the W16 comment is indented one tab deeper than its second line. That indentation still needs a look, to decide whether I fix it while I am there or leave it alone. Other files with such codes probably exist too, and I should search for the pattern before I call the work done.

No behaviour changes, so no new test is needed. The check is that the test project still builds and the same tests are discovered and pass. I should also confirm that a search for the W and M job-code prefixes in comments comes up empty. Since only comment text changes, I will check that none of the edits touches code, attributes or string literals.